Saving a goods received notes attachment sends a broken key or condition string to the stored procedure. The update and delete paths cut too many characters off the front of the strings they build, so part of the column name, such as the start of "EntryID", is lost. The full condition needs to reach the procedure so the right record is targeted.

Both methods build their strings by concatenation and then trim the front before calling Utils.K or Utils.M. The delete path starts from BDD and appends "[EntryID]=" plus the value, then takes Substring(5). If BDD is empty at that point, as it appears to be, the result starts with "yID]" and the bracket stripping leaves "yID=...". That is not a valid condition. Nothing needs trimming here, so I will use Substring(0). In the update path, the fields part BDD.Substring(2) is fine, but PPC.Substring(5) also removes too much. PPC probably begins with a single separator character, so Substring(1) is the right cut. I still need to check how PPC is built to confirm that.

I am keeping the existing Substring/Replace pattern and only fixing the offsets, rather than changing how the strings are built, because many other models use the same call shape. An empty PPC would make Substring(1) throw, so I need to confirm it is always set. A test should check that the string passed to the procedure contains "EntryID=<value>" whole, with nothing cut from the front.